The shared function and control libraries are being renamed from the IdealSoft names to JaltaRio. The general payables settings tab still imports and references the old namespaces. So it breaks once the old assemblies are gone. It needs to build against the renamed libraries and keep its current behaviour.

This settings tab imports IdealSoft_Funcoes and IdealSoftControls. Its Busca_Credito_Clicou_Lupa handler also types its event argument as IdealSoftControls.Clicou_LupaEventArgs, with the namespace written out in full. The libraries now expose the same members under JaltaRio_Funcoes and JaltaRioControls. So the imports resolve to nothing, and the fully qualified type in the handler signature no longer exists. The Handles clause on Busca_Varias_Contas.Clicou_Lupa then fails to bind.

I could add a namespace alias that keeps the old name. I'd rather rename it outright, as the other screens in this sweep do, so no trace of the old name lingers. The handler body stays untouched, and only the qualified type name changes. Elsewhere, other screens have similar references, such as popup state enums, window host types and base classes. Those have already had the same treatment in this sweep. The check is that the project compiles and the lookup button still opens the plan-of-accounts search.